The common block code does not build. It imports VISA and communication-channel namespaces under a Seldanor prefix, but in this project those types live under the VelreFen.QuickStep namespaces. The success status it returns is also referred to by a type name that the VISA layer does not provide. Every emulation-mode path in the instrument wrappers depends on that status. I want the file to compile against the project's own VISA and channel namespaces. Emulated instrument calls must keep reporting plain success, so blocks can be built, run standalone and tested without hardware.

Today the file opens with using directives for Seldanor.QuickStep.Visa and Seldanor.QuickStep.CommunicationChannel. Its other QuickStep imports, and its own namespace, already sit under VelreFen.QuickStep. The channel class now lives in VelreFen.QuickStep.CommunicationChannel, so those two imports resolve to nothing. Every instrument wrapper in the file checks GetEmulationMode() and then returns (int)VisaStatusCode.VI_SUCCESS. That covers the write-then-read call, plain read, plain write, binary write, a second write variant, saving the error queue, setting an attribute, getting an attribute, and the buffer read that hands back emulationModeSizeData and emulationModeReadPtr. VisaStatusCode is not the name under which the VISA layer exposes the status, so all nine returns fail to compile too.

The fix is to point the two imports at the VelreFen namespaces and to take VI_SUCCESS from VisaStatusConstants. I keep the (int) cast on each return. I don't know for certain whether VisaStatusConstants.VI_SUCCESS is an enum member, an unsigned value or already an int, and the cast is harmless in every case. I considered a using alias that maps the old name VisaStatusCode onto the new type. It would keep a name that matches nothing else in the project and only hide the mismatch. I also considered returning a literal 0. That loses the link to the VISA status definitions, and callers probably compare against the same constant. So I rename at each site.

The emulation branches keep their present shape. They log "Emulation mode write: " with the written string or "Emulation mode read: " with the canned reply, though the condition that guards that logging still needs a look. They also keep filling their out values from the emulation fields. The buffer read still hands out a size and pointer that may be zero, and the existing comment warns callers not to read through such a pointer. The non-emulation branches call into the VISA layer. They still need checking for any other Seldanor-era names. The SequencerException and BlockException namespaces also move from Common.Exception to Common.Exceptions, so any catch sites in this file may need their imports adjusted.

Beyond this file, the new enumerations file and the NetMQ-backed channel class have to be in place, because this file imports VelreFen.QuickStep.Abstraction.Enumerations and the channel namespace. A stale import of VelreFen.QuickStep.Abstraction.Message in the interfaces file is dropped as well.

A test should build a block with the MakeBlock helper in emulation mode and call a couple of the wrappers, at least a write and the write-then-read call. It should assert that each returns VisaStatusConstants.VI_SUCCESS cast to int. Under ConsoleCapture, at a level that lets the message through, it should also check that the "Emulation mode write: " line appears. A get-attribute call should hand back the emulation attribute value.